The timer scripts' OnGUI code is hard to read. Every Rect is built from Screen.width and Screen.height with an explicit float cast on each operand, and MonoBehaviour calls such as Invoke are written with a needless base prefix. This clutter repeats in every panel of TimerClass3 and the sibling timer classes, so real layout numbers are buried in noise. I want these scripts cleaned up so the positions, sizes and delayed calls read plainly. What players see on screen and when things happen must not change at all.

In TimerClass3, OnGUI draws the timer texture, the "4 Seconds Added" label, the mission-complete, level-fail and objective panels, and their buttons. Each Rect is written as (float)Screen.width * 0.3f and so on. The delayed calls lateaye, abc and load go through base.Invoke. Nothing is broken. The problem is that every Rect carries four redundant casts, and that hides the fractions that actually define the layout. TimerClass2, TimerClass4 and TimerClass10 have the same pattern, and probably other timer scripts too, so I want one consistent cleanup across all of them.

The casts can go because C# already promotes int to float in mixed arithmetic. A cast binds tighter than multiplication, so (float)Screen.width * 0.31f only converts Screen.width before the multiply. Writing Screen.width * 0.31f converts the same int to the same float and does the same float multiply, so the result is bit-for-bit identical. The full-screen rects in the sibling classes pass Screen.width and Screen.height alone as the width and height arguments. Those work without a cast too, because Rect's constructor takes floats and int converts to float implicitly. Every layout constant stays exactly as it is.

For Invoke, the base prefix only matters if the class or an ancestor between it and MonoBehaviour declares its own Invoke that would otherwise win name lookup. Before dropping base, I still need to check each timer class for a method named Invoke. If none exists, the plain call binds to the same inherited MonoBehaviour.Invoke with the same method name string and delay. Then lateaye, abc, load and obsario fire exactly as before. I'm not touching this.guiSkin or the TimerClass3.levelRestart qualifier. They are harmless, and widening the cleanup makes it harder to review.

I could instead pull the repeated geometry into helpers, such as a function that builds a Rect from screen fractions, or shared constants for the common button rows at 0.6f and 0.73f. That would remove more duplication. But it turns a purely mechanical edit into a restructuring across many classes with slightly different numbers, and that makes it harder to confirm nothing moved. Keeping the same expressions minus the noise keeps the review line-by-line trivial. A helper can come later if wanted.

The things to watch are mistakes made while editing, not semantics. If a cast is dropped from something that is not a plain int operand, or a multiplier is accidentally altered while retyping, a button shifts silently. So the edit has to leave every numeric literal and every customStyles index untouched. I also should not change the surrounding logic. That includes the flag handling around next, level_second, min and label, and the myTimer = 1f holds, even though some Invoke calls are still queued repeatedly, on every frame or every GUI pass. Since further timer scripts change along with this one, I'll apply the same two rules everywhere and nothing else.

There is no behaviour to add, so a test should pin down equivalence. The project must still compile. At a couple of screen resolutions, the timer HUD, the "4 Seconds Added" label, and the mission-complete, fail and objective panels should render with their buttons in the same places as before. Clicking Next, Restart and Menu should still set level_second, set levelRestart and reload, or load scene 0. In TimerClass3, the objective button should still zero Status5.died and trigger load after its delay. The min notice and the win transition should still clear and appear through abc and lateaye on the same timing.